In the composite chart wizard, a layer does not reliably hold on to the chart area and axes it was placed on once its chart type is changed: the area and axis pickers can stop showing what was chosen. After Finish, the chart that comes out can also lose the layer's area and axes and the bounds set for the legend and the chart area. The design host walkthrough should follow a realistic session through this path, including a chart type switch and explicit area bounds, and report what the finished chart really contains. That way a regression shows up in its output.

Today the walkthrough adds two chart areas, removes one and selects the first. It gives that area an X and a Y axis and adds series. It creates a layer, puts it on axis X at index 0 and axis Y at index 1, then adds a legend. It never sets bounds on the area and never changes the layer's chart type. After Finish it prints only counts of areas, layers, series and legends. So the cases that break are never exercised. A layer whose type changes after its area and axes are picked is not covered. Neither are bounds set in the wizard, which should survive ApplySettings. Counts look right even when the layer has been detached from its area or the bounds have been reset.

I want the session to do what a user would do. Right after selecting the area, I open the tab holding chartAreaBoundsEditor with ShowTab008. I set its four NumericUpDown parts to 0, 0, 75 and 100, so the area fills the left part of the chart, in percent. I also add an X2 axis next to X and Y. That gives the axis pickers more than two entries, so a picker that falls back to a default index is easier to spot. After the axes are chosen I switch chartLayerChartTypeEditor to "LineChart", found with FindStringExact, and go back to the axes tab. The page label then records the layer's ChartType and the text the X and Y pickers still show. I drive the real controls instead of setting properties on the appearance objects, because the fault is probably in how the pane refills its pickers when the type changes. Setting properties directly would skip that path.

At the end I print the first layer's ChartType, ChartArea, AxisX and AxisY, the first legend's Bounds and the first area's Bounds. This relies on the session leaving at least one layer and one legend, which it does because it adds them. The repair in the wizard pane itself is probably somewhere else. The axis editor also seems to need a missing handler for the series label checkbox. I still need to confirm which other pane code rebuilds the pickers.

The unit test should pin this down without the UI host. After the type change to LineChart, the area, X, Y and Y2 pickers must show the area, its first axis, its second axis and nothing. After ApplySettings, the layer must be a LineChart on that area and those axes with no Y2. The legend bounds must stay at 75, 2, 22, 10, and the area bounds must stay at 0, 0, 75, 100.